Two export paths in the web preferences report break on ordinary data. A student with no Preference receipt ends up with a row that has fewer keys than the template's columns. Free-text preference answers, which have no SubjectID, crash the subject listing because no subject matches them. Both should export cleanly: blank answers for students who have not submitted, and free-text answers left out of the subject list.

In the per-student export loop, `answers` is only filled when the student has a Preference receipt. Students without one get an empty list, so their ExpandoObject row probably ends up with fewer Question keys than the column list the template reads. Padding `answers` with empty strings up to `groupSubjects.Length` after the receipt block fixes that for everyone, including students whose receipt yields fewer answers than there are subjects. It also keeps the existing key-building code as it is. I'll update the comment so it says these students get empty answers rather than missing keys.

In the completed/preference listing, `subjects.First` runs for every pref, and a free-text pref with a null SubjectID matches nothing, so it throws. Those answers have no subject to list, so I'll filter the loop to `SubjectID.HasValue` instead of switching to FirstOrDefault. That way a missing subject for a real SubjectID still throws rather than being silently hidden. Tests should cover a student with no receipt producing full-width blank columns, and a mix of free-text and subject prefs exporting without an exception.